Two driving problems need fixing, with tests for each. When a car reverses towards a wall, its rear bumper never registers contact, so it backs into the wall instead of stopping in front of it. Separately, a car on auto cruise does not reliably turn into a cross street on its favoured side, left or right. Reversing should stop at obstacles, and auto cruise should follow the favoured direction at crossings.

The rear bumper check in AutoController starts its ray at the rear bumper offset but casts along tr.forward, back into the car's own body. So contacts.bumper.y cannot detect anything behind the car. The comment admits the ray "still points forward", which looks like a slip rather than intent. Casting along -tr.forward fixes it, and the comment needs correcting. To test it, I reuse the middle-street wall at z = -45 in the existing bumper test. I place the car at z = -42.6 facing forward, release UpArrow, hold DownArrow for 600 frames, and assert that bumper.y reads 1 and the car stays north of z = -44.

The crossing problem comes from the scene. Road pieces sit every 5 units, so at a crossing the 1.25-aside probe of findRoadsAhead is probably nearest a piece of the current street, not the cross street. Making the probes smarter is an option, but the scene comment shows the 5-unit spacing, which is what breaks the "nearest piece" assumption. I space the pieces every unit, widen the cross streets to ±56, and update the road count in StartTests. The new test starts the car at x = 0.45, z = 28 with canChange false. With favoured Left it should turn west near z = 40; with favoured Right it should then turn north near x = -40.